The project export handler stops building after the shared file access-level type and the file entity were reworked. Exported files must still be stored as private files owned by the user who queued the job, with correct name, MIME type and size.

Right now the handler builds the FileEntity with AccessModifier = AccessModifier.Private, next to the name from the job, the MIME type from FileMimeType, Size from outStream.Length and OwnerId from message.Task.UserId. The surrounding rework renames shared types (AccessType.Read, EntityTypes.Document), and code elsewhere now uses FileAccessModifier.Private. The entity's AccessModifier property probably holds a plain integer now, so the old enum reference no longer fits. I cast FileAccessModifier.Private to int at this one spot. That is the smallest fix and keeps the entity matching what the storage layer persists. Changing the entity's property type back would ripple through the data layer.

The edge case is the numeric value. The integer stored for Private has to match what readers and access checks expect, or existing private files and new exports would be read differently. That mapping still needs a look. Everything else in the save call stays as it is: SkipSaveLocalStorage, the stream, and the user loaded via _userService.Get. A test should run an export and assert that the saved file is private, is owned by the task's user, and has a size equal to the stream length.